PenWrapper and the shadow-drawing helpers use names that hide what they do. IsEnabled really means "draw the outline before the fill so the fill covers its inner half". IsVisibleOrNull returns true only for a non-null visible wrapper. Helpers such as TransformBounds, HasStyle and MeasureString2 are named just as vaguely. Rename them to describe their behaviour, and update the tests to match, so callers and readers stop misreading them.

In PaintPath, the pen's outline is drawn before the fill when the wrapper's flag is true and after the fill otherwise. The flag is called IsEnabled, and its doc comment just says "Enabled flag value", so a reader would think false turns the outline off. The test name "OutlineGoesUnderTheFillWhenEnabled" repeats that confusion. IsVisibleOrNull is worse: its body is `a != null && IsVisible()`, so null gives false, the opposite of what "OrNull" suggests. I'm renaming the property to DrawUnderFill and the static method to IsNotNullAndVisible. Behaviour stays exactly as it is. The helper renames (TransformBounds to GetBorderBounds, HasStyle/IsStyleActive/GetStyleBrush to IsPenVisible/IsDrawnUnderFill/GetPen, the "2" suffixes dropped) follow the same idea. GetBorderBounds also loses its temporary variable, and its integer-division and ceiling arithmetic stay the same.

Every reference has to move with the renames. That means the test object initializer, the loop variable and assertion in the layering test, and the null check in the visibility test. Other callers of the old names probably exist and still need a search. The tests should keep checking the same things as before. The pixel at (9,30) is red either way. The pixel at (11,30) is blue when the outline goes under the fill and red when it goes over. The centre is blue. IsNotNullAndVisible(null) is false.